Screenshot failures in the smoke test's capture helper are written into smoke.log, the same file as the main smoke run output. That mixes capture problems in with the run's results and makes the log harder to read. Screenshot failures should be recorded in a separate log of their own.

Today the capture helper in SmokeTest grabs the first screen from AppServices.Platform.GetScreens()[0] and passes its BoundsPx to CaptureRect. It encodes the image with ImageCodec.EncodePng and writes it to Dir under the given name. On any exception it appends a "shot {name} failed" line to smoke.log in Dir and carries on. The run is never aborted, and that should stay so. The only problem is where the failure line goes: it shares a file with whatever else writes smoke.log, so capture noise mixes with the real smoke results.

I'll point the append at shot.log in the same Dir and update the comment to match. The message text stays as it is. I'm keeping File.AppendAllText rather than overwriting, so several failing shots in one run all get recorded. Other places that read or collect smoke.log, such as CI artifact globs or scripts, probably need a look to see whether they should also pick up shot.log. A test should force CaptureRect to throw, then check that shot.log gets the line, that smoke.log does not, and that the method still returns normally.